The finance-model store's save method has a boolean parameter named as if it only matters for imports. What it really does is force an insert even when a row already has an id, and any caller may need that. The name should say what the flag does, matching the work-day and profile stores.

Right now SetFinanceModel takes an optional isImport flag. It inserts when model.Id is zero or below, or when that flag is true. So the flag is really an "insert regardless of existing id" switch, and it has nothing to do with importing. The name hides that from anyone who wants a forced insert outside an import. The work-day and profile stores have the same flag, and I'm renaming it to isForce there too, so all three stay consistent.

This is a pure rename. The default stays false, the parameter keeps its position, and the insert condition is unchanged apart from the name. Callers that pass the flag by position keep working. Any caller that passes it by name as isImport will stop compiling, so I need to search for those and update them. The comment about imports always inserting still describes one real use, so I can leave it. A test should confirm that passing true with an existing Id still inserts, and that the default still updates.